In both fighter animator scripts (AnimatorP1 and AnimatorP2), the flags that make the knockdown and knockout reactions fire only once are named `x` and `y`. Nothing in the names says which round event each one guards, so anyone reading or editing `Anim()` has to trace the logic to work it out. I'd like these names to say what they mean, with no change in game behaviour.

Both animator scripts keep two bools, `x` and `y`, set to true at startup. In `Anim()`, `x` guards the round-one knockdown: when the opponent's round counter is 1, it finds the health bar, sets "Knock down" on the animator, calls `round1()` and clears `x`. `y` guards the round-two knockout in the same way, calling `round2()` and clearing `y`. Nothing is wrong with the behaviour. The names just hide the intent, and the comment has to explain them. The two scripts mirror each other, so I rename in both together, so the two players stay consistent: `knockDownPending` and `knockOutPending`, each describing the event still to fire.

This is a pure rename. I keep the `== true` comparisons, the order of the conditions and the reuse of `HPB` in the second branch as they are. One point remains: the knockout branch still depends on the first branch having set `HPB`, and I leave that alone here. I also update the comment that mentions the flags. The fields are private, but other code could probably still reach them by name through reflection or animation events, so a project-wide search for `x`/`y` usages is worth doing. A test should check that each event still fires exactly once, at counts 1 and 2.